Signing documents from this view handles errors poorly. When something goes wrong while forwarding the first file for signature, the view always shows the error to the user and then rethrows it. A simple validation problem gets the same treatment as a real fault. The notification logging in the email loop also goes through a project-specific debug logger that other views are moving away from. I want this view to behave like the other document views. Validation errors should appear as a friendly message, real faults should reach the program's central error handler and be recorded in the application log, and the diagnostic trace should still be emitted.

The method wraps its work in a try/catch. Inside, when the setting is enabled and the author id list is set, it loops over `linhas` and starts one thread per file to send the signed-document email. Each trace point calls `Debug.Log(GetType(), message, TipoLog.Debug)`. The outer catch calls `Debug.Log(GetType(), ex)`, shows the error with `this.MostrarErro(ex)`, and then rethrows with `RethrowWithPreservedStackTrace`. So every failure is displayed here and then probably displayed or handled again further up. There is also no difference between a validation problem and an unexpected fault.

The sibling views are all converging on the same shape: `if (!Excecao(ex)) throw;`. `Excecao` presumably shows a validation error as a balloon and returns true, and returns false for anything else. I'll use that here too, with `RethrowWithPreservedStackTrace` when it returns false, so the stack survives. Before that check, the exception gets recorded through `Logger.Current.GravarLog(ex, GetType().Name, "EncaminharPrimeiroArquivoParaAssinatura")` so real faults reach the application log. I'm dropping `MostrarErro`, because whatever `Excecao` does not handle should be reported once by the program's error handler rather than twice. The three trace calls become plain `System.Diagnostics.Debug.WriteLine`, prefixed with `GetType().Name`, with the message text kept. Writing the full namespace avoids any clash with the project's own `Debug` type.

The inner catch in the loop keeps logging and rethrowing. That still ends the loop and lands in the outer handler, now the new path. Threads that have already started are unaffected.

I need to confirm that `Excecao` is available on this view's base class. Tests should pin down three things: a validation exception raised in the block is shown and not rethrown; any other exception is logged with the method name and rethrown with its original stack; and the thread-start path still sends one notification per file.